Every widget class repeats an identical Dispose override that logs a verbose "::Dispose ()" line, calls DisposeByParent (true) and suppresses finalization. The boilerplate should live in one place. Each widget must still dispose the same way and still log the same trace line.

This file, like the scrollbar, radio box, command, override shell, label, sme, radio, notebook and box classes, ends its constructors with a "Destruction" region. That region holds a Dispose override whose body is identical everywhere: SimpleLog.LogLine with TraceEventType.Verbose and GetType ().Name + "::Dispose ()", then DisposeByParent (true) and GC.SuppressFinalize (this). Because the trace uses GetType ().Name rather than a hard-coded class name, the body does not depend on the class. So the override can be dropped and the inherited Dispose relied on. I still need to confirm that the base class's Dispose does exactly this, including the DisposeByParent (true) call, because some base may dispose differently.

Once the override is gone, System.Diagnostics is probably unused here; it seems to be needed only for TraceEventType, so I remove that using. The other widgets get the same treatment. A test should dispose one instance of each affected widget type and check two things: the logged line still carries the concrete type's name, and parent-driven disposal still happens exactly once.